The knockback dust effect in the Shiv components works, but some local names in it are misleading. In the dust tint update, the colour the particles blend toward is called gold even though its RGB values (159, 243, 171) are a pale green. In dust spawning, the unit direction is called ring and the random shade is called value, which say little. Anyone tuning the effect can misread what colour the particles end on. I want the names in these two places to match what they hold, with no visible change to the effect.

When the dust spawns, each particle gets a random angle. That angle gives a horizontal unit vector, currently `ring`. The vector is used twice: to place the particle 0.762 units out from `this.centre`, and to point its velocity, scaled by a random 20–50 times `ShivKbFx.Unit`. A random number between 163 and 189, currently `value`, goes into all three channels of `ShivKbFx.Rgb`, so it is a grey level. In the update loop, each particle's colour lerps from its spawn grey toward `gold` as life passes 0.5, but `gold` holds (159, 243, 171), which is green. None of these names describe their contents, and `gold` actively misleads anyone adjusting the palette.

The fix is renaming only. I call the direction `outward`, because it drives both the spawn offset and the velocity away from the centre. The shade becomes `grey`, and the blend target becomes `green`. I considered changing the RGB values to match the word gold, but that changes how the effect looks, and the look is what we want to keep. The name should follow the value. I also drop the `this.` qualifier on `centre` for consistency with the other field reads in the update loop, such as `dustAge` and `dusts`. Before that, I still need to check that nothing local named `centre` exists in the spawning method, or it would silently read the wrong value.

All the renamed identifiers are locals, so nothing outside these methods should need changes. The random ranges, lerp factor, fade and size math stay exactly as they are. A test, or a side-by-side visual check with a fixed random seed, should confirm that dust positions, velocities and final tints are identical before and after.